Two small spots in the game's integration tests are hard to read. The helper that checks captured output for a piece of text treats a null argument in an obscure way. The alert-window count assertion is also indirect. Both should state plainly what they check, with no change in behaviour.

The output-search helper locks `output` and returns `output.ToString().Contains(text ?? "\0")`. Passing a NUL string means a null `text` almost never matches. That works, but it depends on the captured output never containing a NUL character, and a reader has to work out why. I'd rather say it outright: return false when `text` is null, otherwise check `Contains(text)`. The lock stays as it is, and for any real output the result is the same.

In the update-alert test, the assertion takes `shows[1].Split("AlertWindow(Clone)").Skip(1)` and requires a single element. That is a roundabout way of saying the marker appears exactly once in the second section. Checking that the split gives exactly two pieces says the same thing more directly and avoids the LINQ detour. The other assertions (the version-notice text, the OpenURL call, `Chapter(Clone)` in `shows[2]`) stay as they are. Both changes should leave test outcomes unchanged.